The call history window misbehaves in two cases. A logged call with an empty number should produce no row, and the calls after it must still show their own rows. A saved contact with an empty name should appear by its number rather than as a blank row. Both cases need tests.

The history tests cover missed and dialled calls to Bob and Carol, and the context menu for saved and unsaved numbers. They never log a call without a number and never save a contact without a name. Those are the inputs most likely to knock rows out of step with their entries or leave an empty label, so the history form's row building probably needs a look to make sure it handles both. I cover each with a test rather than trusting the form. For the first, I log a missed call for "alice" with an empty number through the private m_mainAppWrapper's AddCallToDb before the usual MissedCallFrom and DialledCallTo calls. The existing row assertions then show that the blank entry adds nothing and shifts nothing.

For the second, at the end of the existing block, I save "bob" through AddContactToDatabase with empty name fields and call CallHistoryForm.UpdateForm. I assert the list reads exactly "bob". That pins the fallback to the number. Whether the list holds only that row at that point depends on the filter state the earlier steps leave behind, so I still need to check it.